When the preview player plays a video, the seek slider in the convert-video panel stays where it is, so it gives no sense of playback progress. While the preview plays, the slider should follow the playback position. It must not fight the user while they are dragging it.

Right now the player constructor creates the HDX4MediaPlayer2 instance and wires OnStart and OnPause, and that is all. Nothing pushes the playback position back to mainWindow.ucConvertVideo.playerSlider, so the slider only moves when the user drags it. The player offers no position-change event that I can hook here, so I poll instead. A DispatcherTimer firing every 250 ms runs on the UI thread, which means the tick can set playerSlider.Value directly without marshalling.

I create the timer only when bPreviewPlayer is set, because other player instances do not own that slider. The tick updates the slider only when ePlayState is PLAY_STATE_PLAY and bPlayerSliderChanged is false. That keeps a paused player from writing to the slider and stops the timer from overwriting a position the user is holding. I still need to check that setting Value from code does not set bPlayerSliderChanged or trigger a seek through the slider's change handler, because that would loop. A test should confirm that the slider advances during playback, freezes on pause, and ignores timer updates during a drag.